In algebraic mode, choosing a function while an expression is being typed closes the open line too early, so an expression such as Sq(3)+1 cannot be built and then evaluated. After a function name is typed, the selection should land on <Enter>, and only <Enter> should evaluate the line.

When a function that is not a String is chosen, the code first calls TerminarEntrada if bEntradaTerminada is false. That is right for RPN, where the typed number must reach the stack before the function acts on it. In algebraic mode, though, the open line is the whole expression, and closing it halfway probably makes it be parsed or evaluated before it is complete. So I want that termination to happen only when modoAlgebraico is false. I am guarding this one call rather than reworking the dispatch, so RPN behaves exactly as before.

Separately, after a function name is typed, SelectFunctionInGUI is asked for the group "Operators". The group that holds <Enter> is named "Op", so the request probably finds nothing and the selection never moves. I will change it to "Op". SetModoAlgebraico re-selecting the group elsewhere should keep this working when the contents of Op change. A test should switch to algebraic mode and choose Sq, then check that textoEntrada is "Sq(" and that the function label reads <Enter>. It should then type 3, ), + and 1, press <Enter>, and expect 10 on the stack with no dialog boxes shown.